The Win32Exception handler around process start compares NativeErrorCode against bare hex literals (0x00000002, 0x00000005), with trailing comments as the only explanation. The handler should read clearly, and the same meaning should not be repeated in different places. Logged messages and behaviour should stay the same.

When starting the process throws a System.ComponentModel.Win32Exception, the catch block checks ex.NativeErrorCode. A value of 0x00000002 logs that p.StartInfo.FileName was not found. A value of 0x00000005 logs that access was denied. Both go through Logger.LogText under "SQL Server" / "Error". The only thing that gives the codes meaning is a trailing comment, ERROR_FILE_NOT_FOUND or ERROR_ACCESS_DENIED. That comment can drift from the literal, and it can't be reused elsewhere in the installer.

I'll compare against named constants, WIN32_ERROR_FILE_NOT_FOUND and WIN32_ERROR_ACCESS_DENIED, with values 2 and 5. They need to exist in this class or be reachable from it, so I still need to check whether they're already declared and add them if not. An enum would be overkill for two comparisons against an int. Behaviour must not change: same branches, same log text, same else path. A test should confirm that codes 2 and 5 still produce the "not found" and "access denied" messages.